The scanner registration code has names that don't match what they hold. The factory's lookup is called `_deviceTypes`, and `RegisterDeviceScanner` calls its type parameter `TDevice`, yet both refer to scanner types. Rename them so they line up with `Register<TScanner>` and readers don't confuse devices with scanners. Behaviour must not change.

Today `DevicesScanFactory` keeps an `ImmutableDictionary<string, Type>` named `_deviceTypes`. `Register<TScanner>` adds to it under a class name, and `CreateScanner` looks the name up and activates the stored type as an `IDeviceScanner`, passing `_lifecycle`. Every entry is a scanner type constrained to `IDeviceScanner`, not a device type, so the field name misleads. The same mismatch shows up in `IDevicesScanService.RegisterDeviceScanner<TDevice>` and its implementation in `DevicesScanService`. That method forwards directly to `Register`, which already uses `TScanner`.

I'll rename the field to `_scannerTypes` and change the type parameter to `TScanner` in the interface and the implementation, keeping the constraint. A type parameter rename never breaks callers, since C# has no named generic arguments, so the public signature effectively stays the same. Registering a duplicate key with a different type still throws from `ImmutableDictionary.Add`, and the doc comment on `Register` stays unchanged. This is a pure rename, so no new test is needed. The existing tests for registration, lookup and the duplicate-name throw should pass unchanged.